The text that ToSoapBody returns for an Oracle fetch is a bare SOAP body with no envelope. The prefixes it uses are never declared there, so the text cannot be parsed as standalone XML. It should come back wrapped in an envelope that declares those prefixes. That way callers and tests can load it and inspect the Body element.

Today ToSoapBody creates an indented XmlWriter over a StringBuilder and calls WriteSoapBody directly, then returns the text. The body refers to namespace prefixes that nothing in that output declares, so XDocument.Parse probably rejects it. The fix is to write the body inside an envelope. WriteSoapEnvelope already takes a writer, a service namespace and a callback, so I pass it a lambda that calls WriteSoapBody. I don't duplicate the envelope markup.

The envelope needs the SoapServiceNamespace of the first ApiInfo in the root path. When the caller passes soapApiRootPath I use that. Otherwise I take the first SOAP root path from the entity's metadata via GetEntityByRenvarenName, which is the same default the summary already describes. I still hand the original, possibly null, soapApiRootPath to WriteSoapBody, so its own lookup stays as it is. I also update the doc comment to mention the envelope. A test should parse the output, find the Body element, and assert that it has a single child named findAccount when given an explicit Account/Contact/PrimaryAddress path.